The leaderboards test checks only that a member sees the first board, "Most active". It never checks that the boards come one card at a time and that a swipe brings up the next one. Paging past the first card could break and no test would notice. The test should prove the swipe works.

The theory sets up the membership both ways. Without one, it checks the join advert and its button. With one, through an insurance policy, it asserts that LeaderboardsPage shows "Most active" and that the advert text is absent, and then returns. Nothing checks the other boards. I want the member branch to go one step further, the way an owner would: swipe left and see "Furthest travelled" on the same LeaderboardsPage. This needs "Furthest travelled" to be the card that follows "Most active", which I should confirm against the page's card order.

I prefer the host's "swipe left" command to changing the carousel position on the main thread. The command goes through Screen.Swipe, so the gesture is checked the way the app handles it. Other tests here are being moved off direct state pokes onto host commands in the same way. The non-member branch stays as it is, and I will update the doc comment to mention the swipe.